The menu-driven offset test covers checking the reconciliation and filling the partner and texts from the choose-from-lists. It stops once the offset is saved. Printing the final offset document is never exercised. In particular, nothing checks the case where the add-on settings ask the user which language to print in. I want the test extended so that the final, non-draft print goes out in the language the user picks, here CZ.

The test builds two partners with open lines and adds an OPDT text. It reconciles, opens the offset form from the CALLAZA_KB_Zapocty menu, fills it through the choose-from-lists and clicks "1". It then asserts OK mode and checks that a second offset of the same reconciliation is refused. Nothing sets up report settings, so the print button on the saved form is never reached. The language prompt that depends on a settings flag is never reached either. To get there I call the existing ReportSettings helper. I also insert a row into "@WELRILIO_BNAS" with U_WELRILIO_JTZ set to 'Y', which is probably the "ask for language" switch. Then I reload the settings through m_GetAddOnSettings inside ProgramHost.Within, because the add-on probably caches them and would not see the new row otherwise.

After the save, I queue a message box answer of 2 before clicking CALLAZA_BTZAP. That button choice should map to CZ, though I should confirm the button order in the prompt. I then read the viewer for report Zapocet88 and assert two things: the Draft parameter is false, since the document is already saved, and Lng is "CZ". Queuing the answer before the click matters, or the prompt blocks. The print sits before the existing second-offset check so that the refusal assertion still runs unchanged. The test name should change to say it now covers the final print.